The game manager script for this level is harder to read than it needs to be. The time bar's stored width is held in a field with an opaque abbreviation. The array that records the direction of each move is named as if it were a getter. The arrow-button handlers and the sprite reset each declare a throwaway local just to set one sprite name. The pixel check builds a Color only to overwrite it at once. I want this cleaned up so the intent reads plainly, with no change to how the game plays. The sibling V2 manager should get the same treatment.

Right now the manager keeps the full width of the time bar in a float called tfxs. It captures that value from TimeFiller.transform.localScale.x at startup, and CheckTime scales it by (maxTimer - timer) / maxTimer every time it runs. The name only makes sense once you read the trailing comment. Moves are recorded in a fixed array of 1000 strings called getDir, indexed by dirCount. Update reads it to detect a reversal, such as Up followed by Down or Left followed by Right, and calls SwitchLead when it finds one. The name getDir reads like a method, not storage, and that trips up anyone scanning the lead-switch logic.

The fix is to rename rather than restructure. I'll call the field timeFillerScaleX and the array moveDirs, since those say what they hold. I looked at more ambitious options, like replacing the string array with the Directions enum or a list. I'm setting those aside, because they would change how reversals are compared and how the fixed 1000-slot bound behaves. That is a behavioural change, and this task is only about readability. The CheckTime explanation mentions tfxs by name, so I'll update that reference as well. The comments should not point at an identifier that no longer exists.

The four arrow handlers and SetButtons each fetch a UIButton into a local, such as buttonr or buttonl, and use it only to assign normalSprite. I'll collapse each pair into a single chained call on GetComponent<UIButton>(). The lookup happens exactly as often as before, so nothing changes at runtime. In the pixel test, Color c is created with new Color() and then immediately reassigned from tex2d.GetPixel. Initializing it directly from GetPixel removes a dead store, and the colour threshold test against 0.9 stays the same.

Edge cases are mostly about not breaking anything with the renames. Both fields are private and lack the public modifier, so the inspector should not hold serialized data under the old names. Still, I should search the project for any other reference to tfxs or getDir in case something reaches them indirectly. moveDirs keeps its behaviour of being written to the same slot every frame of a move, because dirCount still advances only in GetCount. The Debug.Log of the last two directions keeps the same text and reads the renamed array.

The V2 manager duplicates the timer field, the button handlers, SetButtons, the pixel check and the CheckTime comment. So I'll apply the same renames and simplifications there to keep the two in step. That script has no direction array or lead-switch check, so only the timer and button pieces apply to it. Its CheckTime comment also mentions tfxs and needs rewording.

Since this is meant to be behaviour-neutral, a test should confirm that pressing each arrow leaves only that arrow on its active sprite and the other three on their container sprites. It should check that the time bar's x scale is half its starting width when half of maxTimer has elapsed. It should check that an Up press followed by a Down press still triggers a single lead switch. Finally, a move onto a near-white pixel should still be blocked while a darker pixel allows movement.